The results grid on the TSA proxy screen breaks when a row has no item, or when a row's time stamp mode is empty. Building the time stamp mode span fails for that row. Rows like these should still render, with an empty mode cell instead of an error.

Today the span for the time stamp mode takes its text key from the string "Community.Tsaproxy.TimeStampModes." followed by item.Value.TimeStampMode.Value.ToString(). Both item and TimeStampMode are nullable, and the code reads .Value on each without checking HasValue first. So a row whose item is empty, or whose TimeStampMode is null, throws an exception before the span exists. That takes down the grid's rendering.

I'll guard the key: when item.HasValue and item.Value.TimeStampMode.HasValue are both true, the key is built as it is now. Otherwise null goes to MVCViewSpan. This fits within the existing initializer, and the Controller and Id setup stays the same. I still need to check that MVCViewSpan handles a null text key as "show nothing" and doesn't throw. A test should render a row with a null TimeStampMode and expect an empty span and no exception. It should also show that a value of 2 still produces the key "Community.Tsaproxy.TimeStampModes.2".